The converter and renderer code carries comments that point to issue-tracker numbers, such as "Issue 5947", "Workaround for #61561" and "issue 7129 fix". These numbers mean nothing to anyone reading the source without that tracker. The comments should stand on their own: either explain the code in plain words or be dropped. Program behaviour must not change.

In the grouping code, several comments are only ticket numbers. One sits on the `leadingspacewidth >= 0` check, one on the `AddFontStyleHTMLTagsToText` block, one on the `normalizedpageobjects.Clear()` memory release, one on the `sb.Length > 0` check in the group-string builder, and one on the `IsControlSourceType` snapshot fallback. In each case I remove the number and keep any words that still say something, for example "to free some memory" and "Workaround". The surrounding comments already explain the leading-space logic and why the normalized objects are released, so nothing is lost. The same cleanup probably makes sense in the rendering code, which has many "issue 7129" markers around the `fontdecode` handling, the `'` and `"` operators, and space shrinking.

When a comment holds real knowledge, as the #7438 note about wide-character widths does, I rewrite it as a description of what the code does rather than delete it. Every edit touches only comments, including trailing comments after an `if` condition, so the conditions stay exactly as they are. There is no new behaviour to test. The existing conversion tests should simply still pass, and a build confirms that no expression was changed by accident.